The CSV rows written for each eye measurement packet break on machines whose regional settings use a comma as the decimal separator. Values, timestamps and limit ranges come out with commas, so a single number spills across two cells. Separately, any measurement other than Yth and InitialYth that has no limits drops its limit cell entirely, so every later value in the row sits one column left of its header. Rows should stay aligned with the header on every machine. Numbers should always use a point, and every measurement except Yth and InitialYth should always have a limit cell, even when it is empty.

Right now the row builder writes values.timestamp with a plain ToString(). Each magnitude and phase result is written with ToString("F4"), and FormatLimit interpolates Min and Max straight into strings like "[ {Min} ~ {Max} ]". All of these follow the current thread culture. An existing comment already admits the risk: under a culture with a comma decimal separator, one number becomes two CSV cells. The row's width then depends on where the program runs, which is the wrong thing to depend on.

The fix I want is to pin every number in the row to CultureInfo.InvariantCulture. That covers the timestamp, both F4 value writes and the three interpolated limit forms in FormatLimit. In FormatLimit I'll call Min.Value.ToString(CultureInfo.InvariantCulture) explicitly inside each branch, since each branch has already checked HasValue. I could instead switch the whole thread culture or quote the fields. Changing the culture would leak into everything else the process does. Quoting would fix the cell split but still leave the numbers in a comma format that downstream tools would misread. Explicit invariant formatting at each write site is local and clear. SerialNumber.ToString() I'll leave alone; it is probably an integer, though its type is worth a quick check.

The second problem is the column logic. Both loops skip the limit cell whenever FormatLimit returns an empty string. That rule was only meant to cover Yth and InitialYth, which each have a single header cell. Any other measurement without limits also loses its cell, and the rest of the row shifts left. I'll key the decision on the label itself: skip the limit cell only when label is EyeMeasurementLabel.Yth or InitialYth, and otherwise always add limitStr, even when it is empty. One consequence is that Yth or InitialYth will never get a limit cell, even if limits are ever set for them. That matches their single header cell. The comments in both loops need rewriting to describe the new rule.

Edge cases I'm checking. A null result.Value still yields an empty string through the ?? fallback. FormatLimit's path where neither bound is set still ends in the existing fallback, and per its comment a unit is never written without a limit. The label comparison in the phase loop assumes PhaseResults is keyed by the same EyeMeasurementLabel type. The comparisons compile that way, but I should confirm Yth can actually appear there. The header builder probably already emits two cells for every other measurement. I need to check that, because this change assumes it.

For tests, I'd run the row writer under a comma-decimal culture such as de-DE with fractional values and fractional limits. The checks: values appear with a point and four decimals, limits read like "[ 0.5 ~ 1.5 ]", and the cell count matches the header. I'd add a case where a non-Yth measurement has no Min or Max, and assert that an empty cell is present and later columns stay aligned. I'd also assert that Yth and InitialYth each produce exactly one cell.